The enum member names for member and pitcher types have changed. The WBC order screen still uses the old ones, `MATCH_MEMBER_TYPE.HITTER` and `PITCHER_TYPE.MIDDLE`. It needs to use the current names so the project builds again. Batting order and relief-pitcher grouping must behave exactly as before.

The member setup sends every entry whose `MemberType` is `HITTER` to `mBattingOrderCollection`; everything else falls through to the bench handling. `SetupPitcherData` switches on `PITCHER_TYPE` and routes `MIDDLE` into `mReliefDataCollection`. Those enum members no longer exist under those names: the starting-lineup member type is now `STARTING` and the middle reliever is now `RELIEF`. The score-sheet code pairs `RELIEF` with `SETUPPER` where it used to pair `MIDDLE` with `SET`. This file must follow or it won't compile. I'm renaming references only, not touching logic. I also update the summary comment on `SetupPitcherData`, which lists the accepted pitcher types, so it says `RELIEF`.

`WBC_BULLETINS_TYPE` now has its own `MIDDLE` member, used elsewhere as a default bulletins period. So I check that this file's switch points at `PITCHER_TYPE.RELIEF`, and that no bulletins comparison picks up a stray `MIDDLE`.

A test should confirm three things:
- Starting members still land in the batting order.
- Relievers still fill the relief list.
- Non-hitting pitchers stay off the bench lists.

The new names probably map to the same underlying values, but that still needs a look where the enums are defined.